The game loop in Core misbehaves in several ways. World time advances twice per update. UI is drawn during the update pass rather than while rendering. Nothing clears or presents the frame. Input is never polled, so key and mouse handlers never fire and held-key queries stay stale. The loop should poll input each update, advance world time once per update, and draw and present each frame cleanly.

Right now OnUpdateFrame calls base.OnUpdateFrame and then UiSystem.Instance?.UpdateAndRender. After that it updates the main camera, calls Workspace.World.Update, and then calls Workspace.Update. The existing comment already says Workspace.Update runs World.Update again, so world time advances twice per frame. I will drop the direct World.Update call and let Workspace.Update own it, rather than removing it from Workspace, because Workspace is the aggregate that updates everything. Input.Update is never called here. I will call it first in the update, before base.OnUpdateFrame, so handlers and IsKeyDown queries see this update's state. Input's enumeration over Key values probably needs Distinct, because aliased names share a value and would otherwise fire twice.

OnRenderFrame never clears and never swaps. I will clear the color buffer before base.OnRenderFrame and call SwapBuffers after RenderWorld. UI rendering moves into OnRenderFrame ahead of the camera and world, so objects draw over it. Tests should pin down that world time equals the sum of update times while TimeScale is nonzero. They should also check that each key or mouse press raises exactly one down and one up event.